The timeline's grid paint code hard-codes 6000 pixels as the width of the selected-row highlight and the horizontal row lines. That unexplained magic number is easy to get out of step with the rest of the timeline. Both drawing calls should use one named, shared grid width instead.

In the grid paint loop, for each row I draw the selection fill when timeLine.SelectRows is on and timeLine.SelectedIndex equals i. I also draw the row's horizontal line starting at xOffset. Both calls end at a literal 6000, so the extent of the grid is buried in the paint code. Anyone changing how wide the timeline can scroll would probably have to hunt for it.

I'll add a named constant, TIME_LINE_GRID_WIDTH, on the TimeLine class and use it for both the FillRectangle width and the DrawLine end X. I'm choosing a constant over computing from DisplayRectangle or the column count because that would change the behaviour I'm not trying to touch. If the constant keeps the value 6000, the rendering stays pixel-identical.

Other places that might assume the same width still need a look. In the console code I'm also replacing a literal -6 week offset with NUM_WEEKS_TO_DISPLAY, in the same spirit. A visual check should confirm that the highlight and the row lines still span the whole scrollable area.